The hero window tests press buttons by calling the window's `_Onclick` method directly, passing the button name as a string. Because the real button objects are never clicked, a test would still pass if a button were missing from the prefab, sat at the wrong path, or wasn't wired to the handler. This is true for the hero type tabs, the top menu tabs, the package and all-properties buttons, and the hero show's complete, story, back and close buttons. Each of these tests should click the actual button at its prefab path, the way the other UI tests already do.

Right now the hero tests open the hero window and then fire `Ui.Call(YB, "_Onclick", "Btn_YB_2")` or `Ui.Call(Show, "_Onclick", "btnComplate")`. That goes straight into the handler with a name we typed by hand. It never touches the GameObject, so it proves nothing about whether a button with that name exists, where it sits in the hierarchy, or whether clicking it reaches `_Onclick`. Other spots in the same tests already use `Ui.Click` with a full path, for example `Ex + "/btn_ExerUpgrade"` and `YB + "/UIYBPackage/BtnClose"`. The direct calls are the odd ones out.

The underlying cause is in how the prefab works. It sends every button's click to the window's `_Onclick` and passes along the button's own name. Our test prefab builder has no per-button component for the YB system or YB show buttons, so a click has nothing to dispatch. I'll add a small component in the prefab setup. Its `OnClick` looks for a parent `UIYBShow` and calls `_Onclick(name)` on it if there is one. Otherwise it calls the parent `UIYBSystem`'s `_Onclick(name)`. Checking for the show first matters because the story's back button sits under `UIHeroStory`, which lives inside the show. It has to reach the show's handler, not the system's.

I'm choosing this over keeping `Ui.Call` with a path-existence assertion next to it. An assertion would confirm the object exists, but it still wouldn't send the click through the same route the game uses. It's also better than giving each button its own handler class. The prefab really does route everything by name through one method, so a single forwarding component matches how the game behaves.

For the system window, the component goes on `TopMenu/Btn_YB_1` through `Btn_YB_4` and on `Left/Bottom/BtnLists/BtnYB_0` through `BtnYB_4`, where 0 means all types. It also goes on `Left/Bottom/BtnLists/BtnShow`, `Left/Bottom/btn_YBPackage` and `btn_CloseAcitve`. That last name is spelled that way in the prefab, and the path has to match it exactly. `UIYBShow` needs its own case covering `Btn_CloseUI`, `btnstory`, `btnComplate` and `UIHeroStory/Btn_Back`. The back button is only active while the story is showing. That's fine because the story test clicks `btnstory` before it clicks back. I should still check that `Ui.Click` acts on the button's active state the way I expect. The Genie tests have the same pattern with `_OnClick` and `Btn_TabEvo`, so I'll register `Btn_CloseUI`, `Btn_TabEvo` and `Btn_TabUp` for `UIGenie` in the button table and move that test to `Ui.Click` at the same time.

In the tests themselves, every `_Onclick` call becomes a `Ui.Click` on the full path. Each existing assertion then checks that the real button produces the same result the direct call did. Clicking the type tab should list the Archer. The complete button should send the activation message with the hero and goods IDs, and with no materials it should show the "Not enough materials." tip. The story button should hide the model and back should restore it. Close should hide the show and reset `curHeroID`. The package and show-all buttons should open their panels with the expected contents.

Some calls stay as `Ui.Call`: `ToCheck` on the goods item and `SentMsg` on the SD panel. Those are not routed by button name through `_Onclick`, so they're outside this work. The key result is that if any of these buttons is renamed or moved in the prefab, the test fails on a missing object or an unhandled click instead of passing without noticing.